The falling-cube scan in the Murderer script is hard to read. The loop variable named x indexes the grid's second dimension and y indexes the first. Meanwhile the floor check right beside it uses a cube's position.x as the first index and position.y as the second. An extra comment is needed just to explain the mismatch. I want the names to match the grid's axes so the code reads straight. Which cubes get parented, and in what order, must not change.

Today the scan has an outer loop over x and an inner loop over y, both running 0 to 49, and reads createBricks.globalArray[y,x,z] for layers 1 to 9. So the outer variable drives the second index and the inner one drives the first. The floor lookup a few lines down, globalArray[(int)position.x, (int)position.y, 0], uses the opposite convention. A reader has to stop and swap names mentally. The comment about the outer x being the first index exists only because of this, and it is not even quite right: x is actually the second index.

I plan to rename rather than reorder. The outer loop becomes y, the inner loop becomes x, and every access becomes globalArray[x,y,z], including the parent assignment and the follow-up parent != MovingPapa check. The outer loop still walks the second index and the inner loop still walks the first. Both bounds stay at 50, so the cells visited and their order are exactly what they are now. Swapping only the indices without swapping the loop headers would also cover the same cells, but it would change the visit order, and I want no behavioral risk. The explanatory comment becomes unnecessary, so I cut it to the floor-layer note. The nested kY rescan stays as it is. A check should confirm that the same cubes end up under MovingPapa, in the same order, during the machine's turn.